The product list in the back office opens on the wrong page. With no page number, or with page 1, it shows the second page of products, so the first page can't be reached. Page numbers should match what the visitor sees, starting at 1.

In Index, currentPageIndex takes page.Value as it is, or 1 when page is missing. The comment says pages are numbered from 1, but the value later goes to ToPagedList, which takes a 0-based index. So every page is shifted by one, and the default lands on the second page. I could renumber the pager links to start at 0, but the URLs and the comment already use 1-based numbers. So I convert once at this point: page.Value - 1, and 0 when page is missing.

A page of 0 or below would now give a negative index. How ToPagedList handles that still needs a look. A test should check that no page and page 1 both return the first items, and that page 2 returns the next set. I also want to drop the Telerik.Web.Mvc.UI and NORLENIA.Web.FrameWork.Helpers usings, which are probably unused now. The build has to confirm that.